The MIME multipart parser breaks on common real-world messages. It fails when the Content-Type header puts parameters after the boundary, or quotes the boundary value. It also fails when a part ends at the closing boundary, when the transfer encoding is written in lowercase or with stray whitespace, and when a text part has non-ASCII characters. Such messages need to parse correctly.

Right now the boundary is taken as everything after "boundary=" on the first line, with "--" put in front. If the header reads boundary="abc"; start=..., the quotes and the trailing parameters become part of the boundary, so no body line ever matches it. The body loop also stops only on an exact match with the boundary. It never recognises the final delimiter, which has a trailing "--", so the last part runs on until the stream ends. The encoding check is an exact comparison with "BASE64", so "base64" or a padded value falls through to the raw branch. That branch turns the text back into bytes with ASCII, which replaces non-ASCII characters.

I'll cut the boundary value at the first ';', then trim whitespace and surrounding quotes. The body loop will also stop on boundary + "--". The encoding check becomes a trimmed, case-insensitive compare, and non-base64 parts are encoded as UTF-8. One caveat: the StreamReader probably defaults to UTF-8 detection, so UTF-8 keeps bytes consistent with how they were read. Tests should cover a quoted boundary with extra parameters, a closing delimiter on the last part, a lowercase "base64" part, and a text part containing non-ASCII characters.